Reporting a caught exception that the user should see means passing an explicit flag every time. When an exception wraps others, only the outermost message is easy to get, so the real cause is hidden. I want a shorter call that always tells the user, and an easy way to get the whole message chain.

Today HandleException(message, exception, notifyUser) always writes the message and exception to the log. It sends a notification of message + ": " + exception.Message only when notifyUser is true. Almost every caller that wants the user told has to spell out true. Other code is moving onto the notification service's plain SendNotification, and those callers probably want the short form too; I still need to check that. I will add a two-argument overload that delegates with true, rather than an optional parameter, so the existing signature stays exactly as it is. The header comment should also say that this form always shows the message.

For wrapped exceptions I will add an extension method on Exception. It starts from Message and walks the InnerException chain, appending each inner message on a new line. The walk stops at the first null inner, so an exception with no inner gives just its own message. Calling it on a null exception would throw, which I accept. The notification inside HandleException keeps using only exception.Message.

Tests should check three things. A three-level chain gives three lines in order. A lone exception gives exactly its Message. The two-argument overload both logs and notifies.